The settings form in IxriVia.ImageProcessing.Forms has three caption labels with names that say nothing useful. The label over the allowed-transformations box is called methodLabel, which is misleading. The labels over the downsampling-levels box and the compare-method box are the designer defaults, label7 and label1. Anyone reading or extending the form has to open the layout code to work out which label is which. Please give each label a name that matches the control it captions. The form must look and behave exactly as it does today.

The form declares three protected Label fields. Each one sits next to a combo box. methodLabel has the text "Allowed transformations:" and sits at (12, 15) beside AllowedTransformationsBox. label7 has the text "Downsampling levels:" and sits at (12, 45) beside DownsamplingLevelsBox. label1 has the text "Compare method:" and sits at (12, 75) beside CompareMethodBox. The combo boxes already have names that say what they hold, so the labels are the only members that don't follow the pattern. methodLabel is the worst of the three. It hints at the compare method, but it actually labels the transformations box.

The problem is only in the names. Nothing is wrong at runtime. The cause is leftover designer defaults, plus one label that was probably named before the form's layout settled. I'll name each label after its combo box with a "Label" suffix, written in camelCase like the existing methodLabel: allowedTransformationsLabel, downsamplingLevelsLabel and compareMethodLabel. I'm keeping the lower-case style rather than switching to the PascalCase used by the boxes and GPULabel, because the labels are only captions and keeping their casing as it is reduces churn.

Each rename has to be applied everywhere the name appears in this file. That covers the field declarations, the constructions in InitializeComponent, the designer section comments, every property assignment, the Name string literals and the Controls.Add calls. The Name string matters as well as the field. The designer uses it to match controls to fields and to resource entries, so a mismatch would confuse the designer on the next open. I'm leaving Location, Size, TabIndex (7, 10, 12), Text and AutoSize exactly as they are. The order of the Controls.Add calls also stays the same, so z-order doesn't change.

The risk comes from the fields being protected rather than private. A subclass form could refer to methodLabel, label7 or label1, and after the rename it would fail to compile. I still need to search the whole project for those three identifiers, including any derived forms and any code-behind partial of this class. A .resx file for the form might also hold entries keyed by the old control names, such as localized text. If one exists, its keys need renaming too, or the localized values will silently stop applying. The generic names label1 and label7 also appear all over other forms, so the search has to be limited to this class and its subclasses.

I considered leaving the protected fields alone and only changing the Name strings, which would avoid breaking subclasses. I rejected it. The field names are what readers and subclasses actually see, so a half rename would fix almost nothing. I also considered changing the accessibility to private while doing this. I'm leaving that out of scope, because it's a separate decision about whether subclasses should be able to reach these labels.

No behaviour should change, so the test is a check that nothing moved. The form should build, open in the designer without errors, and show the same three captions at the same positions, with the same tab order as before. If there's a UI or snapshot test for this form, it should pass unchanged. A small assertion that each label's Name property matches its new field name would keep the designer mapping from drifting again.